The camp scene's arena does not work under the host. The client only learns the game server's address, so it knows no arena servers. The arena server list and the arena section in the camp scene have no scripts or wiring behind them. Players need to see arena servers, connect, and use the lobby and rooms like the rest of the camp.

Right now the host sets ServerUrl to the single game-server setting, and that value is what WebController.SetServer receives. So the client never hears of any arena server. Also, after a scene is built, the host calls DeviceLinkPanels and Mail, but nothing prepares the arena parts of the camp. The game's SetServer format probably takes the game server first and then the arena servers, comma-separated. So instead of adding a second setting path, I append the arena list to ServerUrl. That list comes from --arena-servers or IRE_ARENA_SERVERS, and defaults to this machine. The doc comment on ServerUrl needs to say that it now carries both.

The Arena helper returns at once for any scene except "Camp". That makes it safe to call Arena.Build for every scene, right after Mail.Build. A test should check three things. ServerUrl starts with the game server and is followed by the arena list. The camp gets its server list rows and its HUD states. Other scenes are left untouched.